Turning bloom off in the main menu's options does not hold once a level is played. The in-game pause options and the menu reached from the level should show bloom as off, and bloom should stay off on the camera throughout.

Pause and Menu1 each keep a private toggleBloom field that starts as true. A fresh instance in each new scene therefore assumes bloom is on, whatever the player chose earlier. The shared setting lives in the static Controller.BLOOM. Because of this, the pause options in a level probably label bloom as on after it was turned off. The next toggle likely inverts the wrong state, and the menu loaded afterwards starts out of step too. The fix is to seed toggleBloom from Controller.BLOOM in both classes, so every scene begins from the stored choice. I prefer that to querying the camera's FastBloom in Start, because the static is already the source of truth and the change is one field initializer per class.

I add a test to MenuTests. It turns bloom off through the menu and enters a level, then opens the pause options. It asserts that the GUI reads "5: toggle off" and that the camera's FastBloom is disabled. It also checks that "Pause plays click" does not appear in that output. It then returns to the Menu level and checks that FastBloom is still disabled and Controller.BLOOM is still false.